When a scene is left and a new one loads, the old game controller stays subscribed to the static game events. The next scene's events then also move the course, count coins and restart rounds for the dead scene. The new scene's game should handle these events on its own.

GameController subscribes its handlers in Initialize to static events: GameEvent.OnNewSpot, OnBallInHole, OnCoinTaken, OnBallLost, OnRestartGame and OnRestartLevel. Nothing ever unsubscribes them. Because the events are static, the handlers outlive the scene. When a second scene fires one of them, the first scene's controller reacts too. It touches its stale ball and menu and can double-count coins or restart the wrong level. I could guard each handler with an "am I alive" flag, but that leaves the delegates rooted and spreads the check everywhere. The cleaner fix is to implement IDisposable and remove each handler in Dispose, which Zenject calls when the scene unloads. Every handler added in Initialize needs a matching removal. Otherwise one stray handler keeps the bug alive.

ThemesController and MenuHandler have the same pattern, so they get Dispose too. The example Scene.Build has to dispose the previous scene's IDisposables to mimic an unload. A test should play a miss in an old scene and then build a new scene and play it through. It should check that the old menu stays at GameOver and that the new scene's level score and coin count match only its own play. It should also check that the new scene reaches ThemeShow.